The invoice form's finance handling refers to enum types for the finance-management choice and the document purpose that no longer match the model types used elsewhere, so the form needs updating. It should build again and keep the same finance behaviour.

Today the method that picks the finance-management mode returns values from eEscolha_Gerenc_Finan: Fatura when escolhaporFatura is set, otherwise Parcela or Outros depending on DF.xMovimentaFinanceiro. GerenciarFinanceiro skips GerirFinanceiro for documents whose Finalidade is TipoFinalidadeDocfiscal.Devolucao. The related forms are being moved to FinalidadeNFe and other renamed members, and these two types probably no longer resolve in the current model set. So I switch the purpose check to FinalidadeNFe.Devolucao. For the mode choice I return plain shorts instead of adding a new enum: 1 for Fatura, 0 for Parcela and 2 for Outros.

The risk is that the numbers drift from what the consumer of this value expects. I still need to check that 1, 0 and 2 match what the finance routines read, and that FinalidadeNFe.Devolucao has the same stored value as the old devolution purpose. A test should cover three cases. With escolhaporFatura set, the method returns 1 no matter what xMovimentaFinanceiro is. Without it, the method returns 0 or 2 based on xMovimentaFinanceiro. A devolution document with chkGerarFinanceiro checked must not generate finance.